The in-battle character HUD panel, which shows a "Защитники Империума" label, has no regression coverage. Nothing checks that it appears once a battle runs, or that turning off the Visuals CharacterHUD setting hides it. A broken toggle would go unnoticed. I want the screens test to cover this.

The existing screens test starts a fresh game and checks that the Codex button shows its F10 key and opens on F10. It then picks Yarrick and Ghazghkull, starts a battle and checks that the rivalry line "Голгофа помнит" appears in the GUI. It stops there. The HUD the player sees during battle is never looked at, and the CharacterHUD setting is never exercised. Rather than write a separate test that has to set up a battle again, I'll extend this one, since it already reaches a started battle. I'll rename it so the name says it also covers the HUD following its setting.

After the rivalry check, I advance a few frames, probably to give the HUD time to build. Then I assert that the "[label] Защитники Империума" line is in the GUI dump. Next I set Visuals CharacterHUD to false and assert that the label is gone. The setting is probably global and not reset by Game.Fresh, so I set it back to true and end the battle. Otherwise other tests could be polluted.